The byte-order helpers in the image manager have misleading names. ReadLittleEndianInt16 and ReadLittleEndianInt32 actually decode big-endian values: the first byte read becomes the most significant. That is correct for PNG and JPEG headers, but anyone reading the PNG and JPEG size decoders would think they read the wrong byte order. The class also holds an unused private field and some redundant generic arguments and casts. I want the names to say what the code really does and the noise cleared away, with image size detection and warning scaling behaving exactly as they do now.

The two private extension methods on BinaryReader fill a byte array back to front, so the first byte read ends up most significant. Then they hand the array to BitConverter. Its comment goes on to talk about the host's byte order, which is probably little-endian. The result is a big-endian decode. PNG stores the IHDR width and height big-endian, and JPEG stores segment lengths and SOF0 dimensions the same way, so the callers get the right numbers. Only the names are wrong. The fix is to rename the methods to ReadBigEndianInt16 and ReadBigEndianInt32 and leave the bodies alone.

Changing the bodies to match the old names would break PNG and JPEG decoding. I also considered adding an explanatory comment and keeping the names, but that still leaves every call site saying "little endian" where it means big. The methods are private static in this class, so the rename only touches the PNG decoder's two reads and the JPEG loop's three. That loop reads the chunk length and, on marker 0xc0, the height and then the width. I'll rename all of these together so nothing is left calling the old names.

The private static field er, a Func<byte[], int>, has no use that I can find in the class. Since it is private, this class is the only place that could use it, so it can go. In GetDimensions, the explicit type arguments on OrderByDescending and First are ones the compiler infers anyway. In the warning resize, the (double) cast on original.Width and original.Height is redundant because the numerator is already cast to double, so the division stays floating point. The numerator itself must keep its cast around the integer expression canvasWidth * 5 / 6. That expression truncates as integer arithmetic today and has to keep doing so. The same goes for canvasHeight. A zero original width or height behaves the same before and after, since the arithmetic does not change. The related manager elsewhere gets the same treatment: clearer lambda and loop variable names, and enum casts without the extra int hop. I'll keep those purely cosmetic too.

Some edge cases are worth keeping in mind even though nothing here changes them. A stream shorter than the magic bytes still throws EndOfStreamException from ReadByte, as the existing comment says. Values over 255 are where byte order actually shows. A JPEG dimension such as 0x0140 decodes through the int16 path, and anything at or above 0x8000 would come out negative from a short. That is current behaviour, and the rename does not touch it.

Tests should fix the observable results, so they would catch anyone later "correcting" the byte order to match a name. I'd feed a minimal PNG whose IHDR width and height are multi-byte values and assert the exact Size. I'd do the same for a JPEG with an SOF0 segment, checking that width and height are not swapped. For the resize, the documented example works as a test: a 48x48 canvas and a 64x32 warning should give 40x20, and a warning smaller than the target should be enlarged.